Importing a Taobao product CSV only finds item pictures when they sit in one fixed folder on a particular desktop; on any other machine every item goes in without its picture. The import also gives up at the first row that throws, for example a picture value with no colon, so later good rows never load. A file that cannot be read gives the same result as a clean import. The import should find pictures in an images folder beside the chosen file, keep going past a bad row while counting it as failed, and report an unreadable file differently.

CSV_InsertSHANGPIN loads the file into a DataSet and walks the rows of the first table. For each row it reads the named columns, derives a picture name from the 新图片 value by taking everything before the first colon, and loads a JPEG from a hard-coded path under C:\Documents and Settings\User\桌面\长袖衬衫\images\. It then calls insertdata and counts a row only when insertdata returns false. Any exception in the body, such as a missing column, a failed image load or a bad picture value, escapes the loop, and the count reached so far is returned. The final return after the read block also hands back results, so a file that cannot be read probably comes back as 0, which looks the same as a file where every row was accepted.

The hard-coded folder only works on the one machine that had that desktop. The natural anchor is the file being imported, since a Taobao export keeps its pictures in an images folder next to the CSV. I'll compute that folder once before the loop with Path.GetFullPath and Path.GetDirectoryName and combine it with "images", so a relative path like the one a test passes still resolves. Making the folder a parameter or a setting is another option, but it would mean changing every caller to fix something the file's own location already answers.

The picture name extraction is fragile. Substring(0, IndexOf(":")) throws when there is no colon, because IndexOf gives -1, and with the current structure that one row ends the whole import. Splitting on ':' and taking the first piece gives the whole value when there is no colon, and an empty string when the cell is empty. In that case the lookup is for a file named only ".jpg" in the images folder, which normally is not there, so images stays null, where today the row throws.

To stop one row from sinking the rest, I'll wrap each row's body in its own try and count a thrown row in results, like a false from insertdata. That makes the count mean "rows that did not go in", whatever the reason, and the summary comment has to say that, including that a missing 用户输入ID串 or 用户输入名-值对 column now counts the row as failed instead of ending the import. I'm not catching specific exception types, because the old behaviour already treated every exception the same way. The image load keeps its current explicit Dispose calls; I'm not reworking that here.

For the unreadable file, I'll make the return after the read block -1 instead of results, so a caller can tell "could not open" apart from "zero failures". This changes the contract, so callers that show this number may need a look to decide how to word the -1 case. The documentation comment will state the new meaning.

Tests should pin down three things. Importing a nonexistent path such as "no-such-file.csv" returns -1. A picture placed in an images folder beside the test CSV ends up in the images column; the existing assertion on the stored bytes should keep passing with the fixture next to the file rather than on a desktop path. A row that throws, for example one with a bad picture value, is counted and does not stop the rows after it from being inserted.